The arena scene tests stop at the hero and card pick. Nothing exercises what happens after the player is in the lobby with a deck and presses battle start. Three things are unchecked. Cancelling the matching window must start no battle. When no other player is found, matching must fall back to a CPU opponent whose deck is switched on, and the battle must receive the player's run deck. Wins and losses must be recorded on the run, and the player must land back in the arena lobby afterwards. Regressions here would reach players unnoticed, so a test should cover this flow end to end.

The existing tests enter the arena with chips, pick a hero, and flick cards in the pick view through the FlickUp helper. Nothing goes past the lobby. I want one test that carries a run from the lobby through matching, battle and result. Getting into the lobby with a deck is something later tests will probably want too, so I'm putting it in a helper, PlayToTheLobbyWithADeck. It selects the first guardian, confirms the choice, then picks card by card up to Config.VALID_DECK_CARD_NUM. For each pick it waits until three ArenaPickTargetCard objects exist and flicks the first one. At the end it waits until ArenaLandingOpenContainer is active.

Matching depends on master data the test players currently don't load, so LoadMatchMasters puts it on the heap. That covers a PvpCpuMaster row, two ArenaCpuDeckMaster rows and a BattleBackgroundMaster row with random selection available. It also adds an empty TipsMaster and an ArenaVariousMaster carrying the pick ratio and a MatchingDefaultMsecTimeout of "1000". The two CPU deck rows are deliberate. One uses the second hero and the alliance-2 cards and is valid. The other uses the third hero and the alliance-3 cards and is marked IsValid false. If the fallback ever chose the disabled deck, the opponent card and guardian assertions would catch it. The one-second timeout keeps the wait for the CPU fallback short, and I still give RunUntil 600 frames of headroom.

I don't want to run a full battle scene. The test builds the BattleInfo from the scene parameter the arena handed over, via BattleInitParamService. It then drives ArenaBattleResultHelper.StoreBattleResult inside a StorableClaimAchievementTransaction and commits it through ServerSession. That stores the result through the path the real battle result uses, not a shortcut that writes the repository directly. Returning to the arena goes through the helper's private _BackToArena, which I reach by reflection with false as its argument. Going through the result modal UI would pull in far more scene setup than this test needs. After some frames I find the single SceneRoot again, because the arena scene has been rebuilt.

The test itself has three stages. First, battle start opens the CommonMatchingModalWindow, and cancelling must leave ArenaScene.Battles empty even after 120 frames. That guards against a late callback still launching a battle. Second, a second battle start must produce exactly one battle. It must be of type ArenaBattle, carry the run deck read from UserArenaChallengeRepository before matching, and face the valid CPU deck and the second hero. Third, a win and then a loss get played. After reloading player data, the run must show one win and one loss, OpponentUserIds must be two zeros because both opponents were CPUs, and the lobby must be active again.

Several edge cases are worth pinning down. The Battles list has to grow once per start, so the second battle is read from index 1 rather than assumed. EngineLoop.Exceptions must stay empty after the first match and again at the end, with ArenaScene.Errors() as the failure message. Those assertions run while the test is still on screen; without them a swallowed exception in the matching coroutine could pass silently.

The test needs several more usings: MasterData, the matching UI, Model.Arena, System.Collections for ArrayList, TeldaRel.Transaction, and a static import of MasterRows for Row. I still need to confirm a few names. ArenaScene.Battles, CommonMatchingModalWindow.IsOpen and OnCancelClicked, and the `_BackToArena` signature should all look the way I've used them. No production code should need to change for this test.